Device models crash when they are built where no WPF application exists, for example in tests or headless runs. IOLinkDevice and IOLinkMasterLG2 call Application.Current.Dispatcher directly to set their images. They should skip the image loading when there is no UI, so that masters and port devices can still be driven and tested.

Today the base class's LoadDeviceImage already checks System.Windows.Application.Current for null. It then hands off to LoadDeviceImageOnUiThread, which calls Dispatcher.Invoke. The guard is tied to that one thumbnail lambda, though. IOLinkDevice builds its BitmapImages through Application.Current.Dispatcher.Invoke in several branches, and IOLinkMasterLG2 does the same in its private SetDeviceImage. With no Application, Current is null, so those paths probably throw as soon as a master or device is constructed, for instance under a test host.

I am turning the guard into a general protected InvokeOnUiThread(Action). It runs the action on the dispatcher only when Current is non-null, and it keeps the dispatcher access in a separate method, as the old code did, now a static one. LoadDeviceImage then becomes a caller of it. IOLinkDevice's four dispatcher calls switch to it. IOLinkMasterLG2 drops SetDeviceImage and calls LoadDeviceImage instead, which means it now gets its image from AppManager.GetDeviceImage and no longer builds its own dummy fallback, so its result still needs checking. A test should build an online master and its port devices with no WPF Application and confirm that construction does not throw.